When the family repository changes twice in quick succession, the first load can finish after the second has started, and its families end up in the list. Only the most recent repository's families should be shown, whatever order the background loads finish in.

Right now the load method assigns a fresh `_filteredModels`, publishes the loading-started event, and then, inside `Task.Run`, calls `_filteredModels.Filter(...)`. The worker reads the field when it runs, not when the load starts. So an earlier load can write into the collection a later load has already put in place. The earlier load then also runs the finish steps: it publishes the finished event and rebuilds `Filters`, even though a newer load is still running. The fix is for each load to fill its own local collection. After the await, the load checks whether `_filteredModels` is still the instance it set before awaiting, and only then swaps its result in. A simple version counter would also work, but comparing instances needs no new state, and the UI still sees an empty set while loading.

A stale load now returns early, before the finished event, so only the latest load publishes it. Whether listeners expect one finished event per started event still needs a look. The test should use two gated repositories: release the first while the second is still blocked, then release the second, and assert that only "Roof_Flat" appears.